Two problems exist in the profile curve construction code. First, when a curve's base geometry is not a ProfileElement, the step that fills in default start, end and thru points still dereferences it and throws. The code just below it already expects this geometry to be missing sometimes. Second, when a radius-element arc rule is rebuilt, it always treats the start end as the tangent reference, even when only the end point is tangent-constrained. The result is an arc tangent to the wrong element. Both need fixing so that construction does not crash and rebuilt arcs keep the user's tangency.

In the defaulting block, pc is taken from pce.BaseGeometry with an `as ProfileElement` cast. It is then used straight away to seed m_startPoint, m_endPoint and m_thruPoint through PointEntryHolder.CreateIfUndefined. That step reads EndPoint, StartPoint, Length and GetPointAtDistanceOffset. A few lines later the vipPoint computation checks `if (pc != null)`. So the code already knows the cast can fail, and the unguarded block above it throws a null reference in exactly that case.

I'll wrap the three CreateIfUndefined calls in the same null check. I'm not going to bail out of the method early. The vipPoint logic and whatever comes after still run, and they handle a null pc on their own. If pc is null, the point holders stay undefined. Whether later code copes with undefined start, end or thru holders probably needs a look, but that is not worse than throwing here. The negative m_signedProjectedLength swap stays as it is.

In the solution-selection path, a curve whose rule is a ProfileCircularArcRadiusElementRule is rebuilt with StartPointConstraint.ReferenceElement and a hard-coded `true` for the tangent-at-start flag. The comment admits it does this "whichever end it referenced before". When the tangency is on the end point, this reanchors the arc to the wrong neighbour. Or, if the start has no tangent reference, it probably passes a null or unrelated entity. The replacement comment points at UpdateRule as the intended behaviour. I'll derive startTangent from StartPointConstraintMethod == ConstructionConstraintMethod.Tangent. When it is true I pass the start reference element, otherwise the end one, and I pass startTangent as the flag. The other arguments stay unchanged: radius, thru point, curve geometry and both factories.

One edge case is when both ends are tangent. Then startTangent is true and the start reference wins, which matches the old choice. Another is when neither end is tangent. Then we fall to the end reference with a false flag, and that element may be null. That is no worse than before, but it is worth checking that the rule tolerates it. I should also confirm that UpdateRule chooses the end the same way, so the two paths agree.

Tests should cover two things. The first is defaulting points for a curve whose base geometry is not a ProfileElement: it must complete without an exception. The second is changing the solution selection on a radius-element arc that is tangent only at its end. The rebuilt rule must reference the end element with the start flag false, and the resulting arc should stay tangent at that end. A start-tangent case should keep its current behaviour.